The login and account-binding code decides what to do from the user's type, but it compares that type against bare numbers: 0, 1 and 2. A reader has to remember, or look elsewhere, that 1 means a tourist (speedy) login, 0 a regular member (common, phone or email), and 2 a third-party account. This makes the auto-login, account-binding and user-type checks easy to misread and easy to break. I want these checks to name the user types they mean. Every existing login and binding path must behave exactly as it does today.

In this file the user type appears in four places. In the auto-login path, UserType equal to 1 sends the tourist custom point and takes the tourist branch. BindAccount and BindAccount_PAY both open an upgrade web view, AccountUpgradeUrl or PayUpgradeUrl, when UserType is 1 or 2. checkUserType returns false when the type is neither 0 nor 2, so in practice it rejects tourists. The meaning of each number is only written down in scattered comments, such as the one saying type 1 logs in as a tourist by user ID. It can otherwise only be pieced together from the code that sets the type. That code maps "speedy" to 1, "common", "phone" and "email" to 0, and anything else to 2. It lives in other files that repeat the same literals.

I plan to compare against named constants on LTUserInfo: USER_TYPE_Tourist, USER_TYPE_Member and USER_TYPE_OtherUser. This matches the pattern of named constants for the third-party login kinds, such as USER_OTHERLOGIN_TYPE_FACEBOOK. I'm not turning UserType into an enum. The property is assigned as an int in several places and may be stored or serialized. An enum would change its type across every caller for no gain in behavior. Plain int constants keep the field as it is and keep each comparison a drop-in replacement. I still need to confirm on LTUserInfo that these three constants exist and hold exactly 0, 1 and 2. If any value differs, this becomes a behavior change rather than a rename.

The code that assigns the type, and the code that picks a display name from it, should switch to the same constants at the same time. Otherwise the setters and the readers could drift apart. I'm leaving the logic itself alone. checkUserType still returns false for a tourist and for any unexpected value outside the three known types. Both bind methods still treat tourist and other-user the same way within the branches I'm touching. The tourist explanation comment at the auto-login check can stay, since the constant now says the same thing.

A test should fix the constant values at 0, 1 and 2. It should check that checkUserType returns true for member and other-user and false for tourist. It should also check that the speedy, common, phone, email and fallback login kinds still map to tourist, member, member, member and other-user respectively.